The view model reads stands, grown trees and grown tree segments through its own copies of the database code. The forms and reports need these same reads, so the logic ends up duplicated and can drift apart. I want one shared read API over the data handlers. The view model should use it, and its results and null handling should stay exactly as they are now.

GetStand currently calls db.Stands.GetOne directly. GetStandGrownTrees and GetGrownTreeSegmentsForStand each return null for a null id. Otherwise each opens a DbHandler on WhichDb.SuperAceGrowth, takes its _GrowthHandler in a using block and calls ToList inside it. The cast to IEnumerable<DataTreeGrown> pins the list's element type. Nothing here is view-model specific, so I'll move these three bodies verbatim into the shared BllReader in BllRead and have the view model delegate to a _reader field. I'm moving them rather than reimplementing so behaviour can't drift. That includes the quirk that a missing growth handler surfaces when ReadTrees is called, because there is no null check like the one in ReadGrowthRange.

The view model still needs the _reader field and an initialiser. Its project also needs a reference to BllRead, and the usings of Db_Growth and DbAccess may become unnecessary. Other methods such as GetPlot stay as they are for now. Tests should cover three things: a null id still returns null from both list methods, ToList happens before the handler is disposed so the results stay usable afterwards, and GetStand returns the same row as GetOne.